The serialization code has to cast each binding to IDataStreamElementBinding before it can ask for its content. That makes the writers noisy and easy to get wrong. The bindings should let callers get their content for a request directly, with exactly the same output.

Right now, whenever a translator binding exists, the writer casts translatorBinding to IDataStreamElementBinding and passes the result of GetContent(request) to writer.WriteValue. The sibling writer does the same for translatorBinding and formatterBinding. The casts exist because GetContent is probably reachable only through the interface, likely as an explicit implementation. Other files in this change probably make GetContent callable on the binding type itself, so the casts become redundant.

I could keep the casts, since they still compile, but that leaves the noise in place. So I'll drop them wherever the interface method is called on a binding. I also need to check that the variables' static types really expose GetContent, and that no overload resolution changes as a result. The null check on translatorBinding stays, so an empty object is still written when there is no translator. The formatter path stays unguarded, as it is now.

A test should pin down that the serialized output is byte-for-byte the same, both with and without a translator binding.